The design-template classes for grid reports describe each editable member with an AlfaDMember attribute. The display label and the bound property name are spelled differently from class to class: here they are set as Name and Alias, while the circular roadmap template sets them as Label and Getter. This makes the declarations hard to read and compare, and it ties every use to property names that do not agree. Every member should state its label and bound property the same way in every template. The property grid must show exactly the same labels, groups, bindings and editors as it does today.

Today every member of GridReportItemTemplate carries an AlfaDMember attribute whose label and binding are passed as named properties. Name holds the caption the property grid shows, such as "Background Color". Alias holds the name of the property the row reads and writes, such as BackColor. Group, HasConverter, DesignTemplate and the editor settings on Picture follow as further named properties. The sibling templates follow the same pattern. CircularRoadmapReportTemplate is the odd one: it reaches the same attribute through the QuanoLix namespace and uses Label and Getter instead. Two vocabularies for the same two values is the real problem. Whichever pair the attribute type keeps, the other set of call sites is wrong or at least misleading.

Rather than settle on one pair of property names and rewrite every site to it, I will pass the label and the binding as the first two positional constructor arguments. Every member has both values, so they belong in the constructor. That form also no longer depends on what the settable properties happen to be called, and it reads the same in every template. Keeping named properties and simply renaming them would leave the same problem waiting for the next rename. Group, HasConverter, DesignTemplate, IsEditable, HasPicture, EditStyle, DesignEditorType and Description stay as named arguments, because they are optional and vary per member.

The main hazard is that both positional arguments are strings. If I swap them, the code still compiles, but the grid would show "BackColor" as a caption and try to bind to "Background Color". I need to confirm that the constructor takes the label first and the binding second, then keep that order everywhere. Several fields do not share their name with their binding: ShowIndicatorIcon binds to ShowIndicator, textAttr to TextAttrDesign, ItemSize to ItemSizeDesign, ItemSpacing to ItemSpacingDesign and ItemPadding to ItemPaddingDesign. In the roadmap template, ShowPointCaption binds to ShowItemLabel. For each of these, the second argument must be the old Alias or Getter value, not the field name.

A few members need extra care. ShapeTemplate has no Group on purpose, so that it shows outside Common and Layout. It must stay without one, keeping only HasConverter. ClassName also keeps HasConverter, so the descriptor still supplies its drop-down. Picture carries the longest list of named arguments, and all of them have to survive unchanged, including the description text about the 22x22 icon. The DesignTemplate strings, such as "ITPlanSolution.SizeDesignTemplate,ITPlan" and "ZendeLin.MarginsDesignTemplate,ZendeLin", stay exactly as they are.

This cannot be done in one file. GridReportCellTemplate, GridReportDefaultItemTemplate and CircularRoadmapReportTemplate need the same treatment. Other design templates probably use the attribute too, so I will search the whole solution for AlfaDMember and convert every site in one pass. Any site left using a property name the attribute no longer has would fail to build. I also want to check whether any code reads the attribute's properties by name at runtime, because such code must keep reading the same values.

A test should reflect over each converted template class and read every AlfaDMember. For each field it should check that the label, the binding, the group and the converter flag equal the values declared before, with particular attention to fields whose name differs from their binding. A check that opens the property grid on a GridReportItemTemplate would confirm what users see: the same captions, the same Common and Layout grouping, ShapeTemplate outside both groups, and working drop-downs for the class name, the icon and the shape template.